The public method that writes a polyline's length or surface into its attribute description is named with a misspelling ("Lenght" instead of "Length"), and its doc comment repeats the typo. The name should be spelled correctly everywhere it is declared and called, so that the API is searchable, readable and consistent, without changing how the description is computed.

The polyline wrapper exposes SetAttributesDescriptionLenghtOrSurface, which updates Attributes.Description with the polyline's length or surface after clearing what earlier runs appended. It is called within the same class from the paths that set the closed state, turn the polyline into an area with a hatch, and turn it back into an outline. It is also called from another class that holds m_obmenoCurrentLine: after looking up the digitised polyline by handle, and when closing it or making it an area. The only problem is the spelling in the identifier and in the summary comment ("lenght of the polyline"). I am renaming in place to SetAttributesDescriptionLengthOrSurface rather than keeping a forwarding alias under the old name. Every call site I know of is in code I am updating at the same time, and an alias would keep the misspelling alive.

Because the method is public, I still need to search the whole solution, including anything that might reach it by reflection or by string name, for the old spelling, so the build does not break and no call is silently lost. The body stays as it is, so behaviour should not change. A test only has to confirm that the project compiles and that, for example, closing a polyline or making it an area still fills Attributes.Description with the length or surface.